Nothing in the test suite checks what happens to log entries that are queued while a log sink is still busy writing an earlier batch, at the moment the interaction manager is disposed. Entries produced during that window, such as the get of a DTM's FdtVersion, could be lost at shutdown without any test failing. I want a regression test for this: when the manager is disposed, every entry queued before disposal, including those queued during a slow in-progress write, reaches the configured sink. Without it, a change to the logging pipeline's shutdown could silently drop the tail of a log.

Today the `ConfigurationWithSink` helper always builds a configuration whose sink class name is `typeof(RecordingLogSink).FullName`. It takes the assembly name and directory from `RecordingLogSink`'s assembly, and it passes the given string as the sink configuration. `RecordingLogSink.Entries` is keyed by that string, which is why tests use a fresh GUID. Every existing test therefore gets a sink that writes immediately, so the window in which entries pile up behind a busy sink is never exercised.

To open that window on purpose I need a sink that is slow on its first batch only. I'll give `ConfigurationWithSink` an optional `Type sinkType` that defaults to `RecordingLogSink`, and use it only for `ClassName`. The assembly info can stay tied to `RecordingLogSink`'s assembly, because the new sink is declared in this test file. That only holds if `RecordingLogSink` lives in this same test assembly, which I should confirm. I considered encoding a delay in the configuration string instead, but that string already serves as the key into `Entries`, so overloading it would be messier than a small subclass.

The subclass derives from `RecordingLogSink` and re-implements `ILogSink.Log` explicitly, since the base `Log` is probably not virtual. Its `Log` delegates to the base `Log` so entries are still recorded under the same key. On the first call it sets a static `ManualResetEvent` and then sleeps for a second. `WaitOne(0)` guards the sleep so later batches pass straight through. This needs `ILogSink` from `Fdt.InteractionManagement.Logging.Sinks`, so I add that using. `Thread`, `ManualResetEvent` and `IEnumerable` need System.Threading and System.Collections.Generic, which are probably imported already, but I should check. It also assumes `RecordingLogSink` exposes a public `Log` that takes `IEnumerable<LogEntry>`, which I need to verify.

The test loads the SimDtm through the manager in the same way as the neighbouring tests. It then waits up to 5000 ms for the first write to start, so the load's entries are being written when the next step runs. While the sink is asleep it reads `dtm.FdtVersion` and asserts it equals 2.1, which queues a get entry behind the busy write. Then it disposes the manager and checks `RecordingLogSink.Entries[sinkConfiguration]` for an `EndGetLogEntry` whose `BeginEntry.PropertyName` ends with "FdtVersion". Reading the entries straight after `Dispose` is deliberate: the test pins that disposal drains the queue synchronously, rather than merely eventually.

One edge case is that the event is static and never reset. If the test runs twice in one process, or another test uses this sink first, the sleep will not happen again. The test would still pass, but it would stop covering the slow-write window. The wait also depends on `LoadDtm` itself producing at least one logged batch at `LogLevel.Normal`. If it does not, the 5-second wait times out and the test fails loudly rather than silently, which is acceptable.